The chip-model enumeration names the same ITE Super I/O parts in two ways. The Intel fan-control code uses bare numbers such as IT8686, IT8689 and IT8795, while the AMD code uses suffixed, mixed-case names such as It8686E and It8689E. This makes routing code hard to read and compare, and it risks a placement tagged with one spelling falling through a switch written with the other. I want a single naming for these chips, using the full part name with its suffix, so that every fan-control path matches the same values. The project must also build cleanly again.

This file is the Intel IT86XX fan-control implementation, and almost every operation dispatches on info.ChipModel or targetFanControlPlacement.ChipModel. Get, Set, SetCalibrationPwm, calibration reset, the hardware-monitor gathering loop, the temperature-input selection paths and the calibration gate near the end all switch on values like ChipModels.IT8689, IT8686, IT8688 and IT8795. The AMD counterpart switches on It8686E, It8689E and It8688E for what are evidently the same parts. The AMD fan arrangement assigns ChipModels.IT8686 and IT8689 to superIoModel. So one enumeration carries two spellings per chip, used inconsistently across vendors and even inside the AMD side.

That duplication is the real problem. If those members are distinct values, and they probably are, then a placement built with one spelling silently misses a case written with the other. Get would return false, calibration would be skipped, and no error would appear. I am settling on one canonical form for every part that has a letter suffix: IT8686E, IT8688E, IT8689E and IT8795E here. Elsewhere the same rule gives IT8620E, IT8628E and IT8790F. Parts written without a suffix, such as IT8792, IT8793, IT5701, IT8611, IT8718 and IT8720, keep their names. I am not adding aliases or mapping old names to new ones. Aliases would keep both spellings alive and bring the mismatch back.

In this file the change is mechanical. Each case label and each comparison moves to the suffixed name, and the grouping of models per branch stays exactly as it is. IT8686E still reaches SetCalibrationPwm4IT8689 even though Get and Set do not route it, as the existing comment says. IT8795E still depends on m_iteH2RamManager being non-null. The check that adds IT57xx speeds still requires m_ite57xxH2RamManager.ChipModel to equal IT8795E and item.ChipModel to equal IT5701. Comments that refer to "IT8689" or "IT8795" as chip families can stay as prose.

While editing the lookup switch on sensor type, I am removing the second `case SensorTypes.Fan:` label that sits directly under the first one. C# rejects duplicate case labels, so the code cannot compile with it. The AMD file has the same duplicate, and I am fixing it there too. The nearby comment talks about fan and pump sharing the fan control table, so it still needs a look whether a pump sensor type was meant to route here. Removing the duplicate does not change what happens for Fan.

Other code has to move in step. The AMD IT86XX implementation needs It8686E, It8688E and It8689E rewritten as IT8686E, IT8688E and IT8689E. Its It8686D, It8689FN, It8665E and It8671E labels keep their current spelling. The second Intel implementation and the fan arrangement classes also need updating, and so does the enumeration itself. After that, any remaining reference to a removed member becomes a compile error, which makes the sweep self-checking. Anything that persists or serializes ChipModels by name or numeric value still needs a look, because renaming or collapsing members could change stored data.

Tests should confirm that a placement reporting IT8689E from the AMD arrangement reaches the IT8689 Get, Set and calibration paths in both vendor implementations. IT8795E placements should still go through the H2Ram manager, and should quietly do nothing when that manager is null. IT8686E should be accepted for calibration but not routed by Get or Set. The IT5701 speed readings should appear only when the IT57xx manager reports IT8795E. A build with no duplicate case labels covers the rest.